The FrmApt01 form's own event procedures never run today. Nothing fires when the form loads, when a key is pressed on it, or when its handle is destroyed. The Load setup doesn't run, the F2 key check does nothing, and the background worker isn't cleaned up on close. The form needs these procedures to fire on its own events again.

FrmApt01 is a partial class. In this part, FrmEntradaAlm_PT_Load, FrmEntradaAlm_PT_KeyDown and FrmEntradaAlm_PT_HandleDestroyed have the right signatures, but none has a Handles clause. So nothing calls them. The Load body that builds the DataColumns never executes. HandleDestroyed never disposes bgwMovimientos or calls Dispose(). KeyDown is inert, although its F2 branch is empty anyway. The other parts of the class have the same gap on btnAlmacen.Click, the TxtAlm handlers and ToolStripButton4.Click, and those get the same repair.

I'm adding Handles MyBase.Load, MyBase.KeyDown and MyBase.HandleDestroyed rather than AddHandler calls in the constructor. That matches how the sibling handlers are being wired, and it keeps each binding next to its method. I still need to check the designer part for any existing AddHandler on these events, because wiring one twice would run it twice. A test should confirm that opening the form runs the Load setup, and that closing it disposes the worker exactly once.